GIA generation always writes into C:\GIA\, and the only way to point it elsewhere is to set the form's Diretorio field in code. Users need that folder to be a setting in the configuracoes table, falling back to C:\GIA\ when unset. Separately, the per-CFOP record 10 lines for CFOPs other than 6xxx take book value and base from the text sums, not the numeric columns that 6xxx uses. These values feed the state return, so they must be right for amounts in the thousands too. Extend the end-to-end GIA test to cover both.

Right now frmGeracaoArquivos declares Diretorio as the literal "C:\GIA\". The GIA test gets around this by assigning frm.Diretorio after it opens the form, which means nothing in the application lets a user move the output folder. In record 10, CFOPs starting with 6 build valorContabil10 and baseCalculo10 from the numeric columns valor_base1 to valor_base4. Every other CFOP, including the explicit 2 branch, takes q10Contabil and q10BaseCalculo, the text sums, and passes them to FormatNumber as they are. After that, both separators are stripped. That text path probably goes wrong once a value has a thousands separator or a locale-specific decimal mark, and the test never catches it because it writes no purchases at all.

For the folder, I'll initialize Diretorio from ModPrincipal.getConfig("gia.diretorio", "C:\GIA\"). That keeps today's default and still leaves the field public. I considered a new field on the form for users to fill in, but a stored setting is what's wanted, and the configuracoes table already exists for this. The catch is that the value is read when the form is created. So the test has to write the setting before it opens the form, and can no longer assign frm.Diretorio afterwards. I'll drop that assignment from both tests. In the CPR-required test, validation stops generation before any file is written, so the folder there doesn't matter.

For record 10, I'll make the 2 branch and the else branch use valor_base1 and valor_base2, the same numeric columns 6xxx already uses. Only 6xxx still adds the non-contributor sums. I'll update the comment so it says all CFOPs now go through numeric values before FormatNumber. I could fix the text sums themselves, but that means reasoning about locale formatting of strings. Using the numbers removes the problem and makes every CFOP take one path.

The test now has to insert real data. I'll add two cfop rows (1949 and 2949) marked with a test description, then a 1949 entrada in RJ with two entrada_det lines: 1.000,00 with base 450,30 and tax 150,00, and 234,56 with zero base and tax. I'll also add a 2949 entrada in SP with 2.345,67 as both value and base. The combined 1.234,56 is what tests the thousands case. Limpar must also delete the entrada_det rows, the entrada rows by numero_nf 987115, and the cfop rows by description, so reruns start clean. I'll update the Arrumar summary to describe the energy invoice as 1.234,56 of consumption at 18%.

The gia.diretorio setting may already exist on the developer's machine. So the test first reads the current valorPar, upserts the test folder, and in the Finally block restores the old value, or deletes the row if there wasn't one. Otherwise running the suite would quietly redirect real GIA output. The SP line doesn't set totaltributos, so I'll only check the 2949 line up to its base and won't assert on tax there.

The assertions should fix the lines after the header and record 05 as one record 10 per CFOP, in CFOP order. The first is "10" plus "194900", then 123456, 45030 and 15000, each zero-padded to 15. The second is "10" plus "294900" with 234567 for both value and base. The file has to land in the configured folder, and the existing check for a backup under Backup stays, so it confirms the setting drives both paths.